Stage014 sets up its pause button and its digital clock with bare numbers (0 and 2). A reader cannot tell which colour or which clock mode these mean without looking inside the components. The setup should state its intent in readable terms, with no change in behaviour.

In the stage setup, myPauseButton.init is called with 0 and myDigitalClock.init with 2. From the surrounding code I can guess that the clock counts down: setTimeRemain(TIME_LIMIT) follows it, and the fail screen comment refers to time running out. The pause button value is harder to read. Nothing in this file says 0 means red. I want each call to name what it selects, using named constants on the component classes, ButtonPanelA.BTN_COLOR_RED and DigitalClock.TYPE_COUNT_DOWN. That way the meaning lives next to the component that interprets it.

I still need to check that those constants exist and equal 0 and 2. Otherwise this quietly changes the button colour or the clock mode. For a test, the pause button should look the same as before and the clock should still count down from TIME_LIMIT. Other stages probably pass the same bare numbers, but this change touches only Stage014.